The persistent class for the location-details table (standort details) in K3Daten has only its session constructor and no mapped fields. Code using it cannot read or write room, rental price, usage times, participant limit or the link to the course location. It needs those columns so location detail records can be loaded and used.

Right now the class in K3Daten is an empty shell: a constructor that passes the session to the base, and nothing else. XPO has nothing to map, so every column of the standort-details table is out of reach. The sibling classes for the course location, the course pool and the participant are getting the same treatment, so this is one piece of filling the whole K3Daten model in one pass. I add auto-properties that match the column names as they are, typos included, like refTotblKurstandorte. Renaming them would break the mapping to the existing schema.

The key is IDtblStandortDetails, marked with [Key(true)] so the database generates it. The money fields Mietpreis and admissionFeePerUsage are decimal. There are two references to tblKursstandorte: refTotblKurstandorte and tblKursstandorte. It is unclear which one the database actually fills, so I keep both. Plain auto-properties skip XPO change tracking via SetPropertyValue, so saving changes still needs a look. A test should load a record and check that the keys, decimals and the location reference resolve.